When the commissions grid is split into pages, recalculating commissions for a date range only updates trades for the instruments marked for change on the page currently shown. Marked rows on other pages are silently skipped, so some trades keep stale commissions. Recalculation should cover every marked instrument in the commissions list, whatever the page size or current page.

The recalc form's button handler loops over `parent.dbCommissionsToUpdate` and acts on each `dbCommission` whose `is_change` is set. Once paging is on, that enumeration yields only the rows of the visible page. The full list probably sits behind the grid's `DataSource` as a `PagedList<dbCommission>`, and its `BaseList` holds every row. So I'll iterate `BaseList` in the handler instead of the bound view. I'd rather not reset or disable paging during the recalc, or walk through the pages one at a time: both disturb the UI and leave the visible state changed. The cast assumes the data source is always a `PagedList`, so I still need to check that it is set that way even when paging looks off. The `is_change` filter and the start/end day bounds stay as they are.

For the test I'll set up twelve instruments, each marked for change and each with one trade on the same day. I'll set the page size to 10 through `CommissionsPageSizeComboBox`, then run the recalc over that day with dialogs auto-closed. The test should pin down that all 12 trades end up with a `broker_comission` of 1, not just the 10 on the first page.